The band-counting check in the rendering test decides a row is "lit" if any pixel away from the edges has a red channel above 200. That also matches reddish or pale non-white colours. It should count only white rows, using the same pixel criterion the file's other checks use.

Today the test counts bands by scanning each row of the `normal` bitmap from y = 1 up to h. A band starts wherever a row is lit and the row above is not, and the test expects exactly 2 bands. The private `RowLit` helper does the lit test: it walks x from 10 to Width − 10 and returns true on the first pixel with R > 200. That checks one channel only, so any red, orange or pale colour with R above 200 passes. It also has its own hard-coded margin, unlike the colour assertions elsewhere in the file.

The file already has a `Holds` helper that takes a bitmap, a row range and a `Color`. It probably answers whether that stretch of rows contains the given colour. I'll call it with the single-row range y to y + 1 for the current row and y − 1 to y for the row above, both against `Color.White`. Once the band loop uses `Holds`, `RowLit` has no callers left, so it goes. For y = 1, the row above is row 0, which is still in bounds. I still need to confirm how `Holds` treats its end bound and whether it applies an edge margin. The assertion of exactly 2 bands stays as it is and should still pass only for white bands.